When one data file in a batch fails to open, the background file loader in TcIoTAsyncFileLoader breaks badly. The exception escapes the loading loop, readers are never told that loading has ended, and the files in the same batch that did open stay open with no owner. What I want is this: if a file cannot be opened, loading stops cleanly, the failure is logged, the loader is marked stopped, and any files already opened in that batch are released. That way a bad file does not leave handles behind or a hung consumer.

Right now EnqueTuple builds a batch with CreateTuples(Count) and passes it straight to Task.WhenAll, then blocks on .Result. If any open faults, .Result throws an AggregateException. I have lost the task references at that point, so the tuples from the opens that succeeded can never be reached and their ITcIoTFile_Data objects are never disposed. The exception then goes up through the loop that computes LeftCount. Nothing catches it there, so Stop is never set and the loop dies partway through.

First, in EnqueTuple I turn the result of CreateTuples into an array before waiting, so I keep the tasks. If WhenAll fails, I dispose the result of every task whose status is RanToCompletion, using null-conditional access in case a tuple or its data is null, and then rethrow. The ToArray call also matters for ordering. CreateTuples reads CurrentIndex while it is enumerated, and the enumeration now happens in ToArray, before CurrentIndex is advanced. I need to update the comment to match. CurrentIndex still only moves after a successful enqueue, so a failed batch never advances it. Second, in the loop I catch the rethrown exception, trace it, set Stop, and break. I deliberately stop instead of skipping the bad file, because a gap in the data sequence would probably be worse for consumers than an early end.

A test should have one file in a batch fail and check three things: the other files in that batch get disposed, none of them reach OpenedFiles, and Stop ends up true.